Some radar syslog lines lose their timestamp and their level when parsed. Single-digit days are space-padded, as in "Mar  6 23:13:54". Levels can also arrive as "crit" followed by a process id, as in "local7.crit[4061]:". In these cases we get DateTime.MinValue and Info. Such lines should parse to the real time and to Critical.

The date parser splits logDate on a single space and expects exactly three parts. Syslog pads single-digit days with an extra space, so "Mar  6 23:13:54" yields an empty entry, the length check fails, and the method returns DateTime.MinValue. Splitting on spaces with RemoveEmptyEntries collapses the padding and still produces month, day and time. The day token "6" then needs to parse fine, which probably holds, but it is worth a check. The level switch lowercases levelSplit[1] as-is. A facility token like "local7.crit[4061]:" therefore gives "crit[4061]:", which matches nothing and falls to Info.

I take the part before the first '[' or ':' so the process id and the trailing colon drop away. A bare "crit" without a process id still works. Syslog's own keyword is "crit", not "critical", so I add it alongside "critical". "warning" remains Info, as the comment says, and I update the comment for crit. A test should use a padded day, local7.crit[4061], and a fan message, and assert both the current-year UTC timestamp and Critical.